When the shop opens with a non-default character selected, the camera glides over to that character's spot. Pressing left, right or info during that glide interrupts or stacks movements, and the camera ends up in the wrong place. Input should be ignored until the move has finished.

Today, entering the shop with selectedCharacter 1 or 2 kicks off MakeTransitionToLeftFirstInShop or MakeTransitionToRightFirstInShop. Nothing marks that the camera is moving. So ManageTransitionWhenNavigateLeft, ManageTransitionWhenNavigateRight and AnimateForwardWhenInfoPress all act mid-move. AnimateForwardWhenInfoPress only checks infoWasPress, so its +3 offset can fire on top of the initial move. I'll set DataManager.inTransition to true before starting either first-in-shop move and clear it in ShowShopFirstIfCharacterDifferitNull, which runs when the move completes. I'll guard the info handler with it, and probably the navigate handlers too. A shared flag in DataManager matches how infoWasPress and numberForStriggerInshop are already tracked, and it seems simpler than cancelling tweens. One edge case: if the move is ever aborted, the flag must still be cleared, or input stays locked.

The shop test should stop using the GoToShop helper and drive the transition itself. It sets selectedCharacter, calls MakeTransitionToShop, and runs the engine 1.5 seconds. For characters other than 0 it presses left, right and info mid-move, then runs another 1.5 seconds. It then checks that the camera position, rotation, texts and Upgrade Shop speed are unchanged, which shows the presses were ignored.